Quest and secret-encounter state names have drifted apart. The quest screen, the quest itself and the battle manager each refer to the same quest phases by different names (for example NotStarted, Initial, InProgress and Progress, or Complete and Failure). The secret encounter and sub-encounter states use yet another, lower-case style. As a result the code probably no longer builds against a single state definition, and it is hard to tell which phase a check means. I want one consistent vocabulary for quest, secret-encounter and sub-encounter states, used the same way everywhere, so the flow stays readable and compiles.

The quest screen uses NotStarted to detect a quest the player has not begun, and moves it to InProgress before calling Restartup. Complete gates delivery and the inform check. The state switch dispatches on Delivered, Failure, Complete, InProgress and Restart. The Travel branch sets Complete or Delivered depending on whether followUpOptions is non-empty. Elsewhere, Quest itself treats Initial as the state that resets initialChatOver and shows the chat, and BattleManager checks Progress when a monster is killed at the destination. These read as overlapping names for the same phases, so I am settling on one set: None, Started, Completed, Failed, Delivered, plus the existing Restart and MidQuest. The secret-encounter states follow the same pattern with Started, OnGoing, Completed and Delivered. Sub-encounters use Started, Ongoing, Success and Done.

I am renaming in place and not adding aliases or a mapping layer. Keeping old names as synonyms would preserve exactly the ambiguity I want gone. The main risk is semantic, not syntactic. InProgress and Initial both collapse into Started. The Quest setter reacts to Started by clearing initialChatOver and calling ShowChatAndUpdateQuestState. So when the screen assigns Started for a fresh quest, the setter probably now fires the initial chat before Restartup and Close run. HandleQuestInProgress also now runs for a quest whose intro chat may not be over. I need to check that ordering and the AllowQuestProceed guard. Delivered and Restart keep their meaning. Saved games that store states by name or ordinal also need a look.

Every other user of these enums has to move together. That includes the enum definitions, SaveManager and any serialized data. Tests should do three things. They should pin that a None quest becomes Started and closes the screen. They should check that Travel quests with follow-up options end Completed and those without end Delivered. They should also confirm that a secret encounter advances from Started through OnGoing to Completed once subIndex passes the last sub-encounter.